Several file and window helpers exposed to page script misbehave when something goes wrong. If listing files or folders throws (an unreadable or malformed path, say), the page's callback is never called and the script just waits. Reading or writing a text file, or saving through the save dialog, can leave the file handle open if an error happens midway. Writing a bad hex string to a binary file wipes the existing file before failing. Asking for the child form ids can fail or give wrong ids if a child window opens or closes at that moment. Each of these should fail cleanly or stay consistent.

`getFileList` and `getDirectoryList` run their work inside an async lambda passed to `Task.Factory.StartNew`. The only failure they handle is a folder that doesn't exist, which returns `false` to the callback. Anything else thrown by `new DirectoryInfo(path)`, `GetFiles` or `GetDirectories` escapes into the task. That covers bad characters in the path, access denied, and a path that is too long. Nobody observes that task, so the JavaScript callback is never invoked and the page stays stuck. I'll wrap each body in a try/catch and, on failure, call back with `JLResponse.newInstance(-1, e.Message)`. That is the error shape the page already gets from the other helpers here. The non-existent folder still gets `false`, so existing callers keep working.

The text read and write paths, and the save-dialog branch, create a `FileStream` and a `StreamReader`/`StreamWriter` and rely on explicit `Close()` calls further down. If `ReadToEnd`, `Write` or `fs.Write` throws, those calls are skipped and the handle stays open until finalization. Later writes or deletes on the same file then fail with a sharing error. I could restructure each into a `using` block, but a `using` declaration on each local is much smaller and keeps the surrounding try/catch layout as it is. The existing `Close()` calls can stay, because disposing an already-closed stream or reader does nothing. Using declarations need C# 8, so I still need to confirm the project's language version allows them.

`writeBinFileByString` opens the target with `FileMode.Create` first and only then parses the space-separated hex string. Opening with that mode truncates the file at once. So a string with a trailing space, or a bad token, makes `Convert.ToByte` throw after the old contents are already gone. The fix is to build the byte array before the stream is opened. A parse failure then reaches the enclosing error handling with the file untouched.

`getChildFormIds` reads `dic.Keys` once for the count and again for every `ElementAt(i)`. On a `ConcurrentDictionary` each `Keys` access probably builds a fresh snapshot. If a child form is added or removed while the loop runs, the snapshots disagree: `ElementAt` can run past the end or return ids out of step. It also copies the keys once per index. Taking one `ICollection<int>` snapshot and reading the count and every element from it makes the result consistent and avoids the repeated copying. `ToArray()` would also work. Keeping the loop is just the smaller edit.

Related fixes are going into other files in the same pass. The downloader will dispose its stream and response and delete an existing target before moving the temp file into place. The relative-path helper will unescape spaces. The USB wrapper will compare the closed handle before clearing `hook`, trim NULs from device names, and return a `long` pointer. The close timer will drop itself under the form's lock. Those files have their own tests.

For this file, the binary-file test should write a valid string, then a bad one such as "0C " with a trailing space. It should assert that the failing call reports code -1 and that the file still holds 0A 0B afterward. That pins down parse-before-open. A listing test with an invalid path should show the callback arrives with code -1 instead of never firing. The existing non-existent-folder case should still return `false`.